The Sicoob DDA export header is wrong. The company inscription type and the agency check digit are each declared with zero width, so these single-character values are missing from the generated line. That shifts or corrupts the fixed-width record the bank reads. Each of the two fields should take exactly one character at its intended column, so the file matches the layout.

The properties carry ValorTexto attributes with PosicaoInicial and PosicaoFinal. From neighbouring fields, the end appears to be exclusive. CodigoAgenciaMantenedoraConta spans 53 to 58 and the next field starts at 58. The field after TipoInscricaoEmpresa starts at 19. So TipoInscricaoEmpresa at 18–18 and NumeroDigitoVerificadorAgencia at 58–58 describe empty ranges. The writer probably truncates these values to nothing or misaligns what follows, though how it handles a zero-width range still needs a look. The fix is to set each end one past the start, 18–19 and 58–59. That gives each field one column and closes the gap before the next field. I'm not changing the padding or the index order, and the start positions stay where they are, because the columns were already right and only the width was wrong.

An edge case is a value longer than one character, such as a two-digit inscription code. I need to check whether the writer cuts it or overflows. Left padding with '0' covers an empty or null value. A test should build a header line with known values. It should assert that position 18 holds the inscription type and position 58 holds the agency digit. It should also confirm the fields after them, and the total line length, still match the layout.